ApplicationRegistrar keeps two private constants that exist only to feed the one SHChangeNotify call in NotifyShell. That adds noise to a small class for no gain. Make the call self-explanatory in place, without changing what it sends to the shell.

NotifyShell calls SHChangeNotify with SHCNE_ASSOCCHANGED (0x08000000, an Int32) and SHCNF_IDLIST (0, a UInt32). Nothing else in this class uses either constant. This is the same tidying I am doing elsewhere: LibraryPackageSignature's single-use key file name constant is being inlined, and the library package tests are being condensed. I want to pass the literal values directly and keep the Windows names in a trailing comment, so a reader can still look them up. Keeping the constants for readability is an option, but one call site does not justify two declarations.

The values must stay exactly the same. 0x08000000 is an int literal. The 0 is a constant expression, so it should convert implicitly if the P/Invoke parameter is unsigned. I still need to check the extern declaration's parameter types so it compiles cleanly. Behaviour does not change, so I need no new test. A build plus the existing registration run should be enough.